The shared definitions class for the XA_PB4 tool has no common vocabulary for several things other screens now need. These are the display unit (pulse or millimetre), the PG type, the string-resource numbers used for guidance and status text, the error codes for device-side failures and for non-reply responses, and a ceiling for current-position pulse values. Parameter fields such as EMG logic and output mode are bare integers with no named meaning. Screens end up hard-coding magic numbers. The wanted outcome is one place that names these values consistently, so position, monitor and parameter screens agree.

Right now the class holds loose static tunables such as D_GET_BYTE, D_POINT_RADIUS and D_COMM_DELAY, plus a set of enums for axes, actuator modes and monitor tabs. The Parameter class stores nEMGLogic and its neighbours as Int64 with only a comment to say what the numbers mean. Nothing names a communication error for "the device reported an error" or "what came back was not a reply". Nothing names the unit a size is shown in, or which resource string a screen should load. Code that needs these probably uses literal numbers. That is fragile, and the same meaning can drift apart across screens.

I'll add two error constants, -3 for a device-side error and -4 for an unrecognised response. I'm choosing negatives so they can't collide with valid positive return values. I still need to check that -1 and -2 are not already used for something else in the comm layer. I'll add D_PALSE_MAX as 0xFFFFF, because the current position comes back as five hex digits. Parsing should clamp against it or detect wraparound. I'll keep the existing spelling "PALSE" even though it looks wrong, to match whatever other code expects.

For units, PG type and resource IDs I'm using enums rather than more static ints. Enums give type checking at call sites and group related values together. The RESSTRNO numbers must match the entries in the string resource table exactly, so I'll check every value against that table. Inside Parameter I'm adding nested enums for wide slider, EMG logic, output mode and auto home, with explicit 0/1 values. The underlying fields stay Int64, so the stored format doesn't change, and callers can compare with a cast.

I'm also renaming MonitorTab.IO to IoCurrent, since that tab shows current position as well as I/O. Every reference to MonitorTab.IO has to be updated, otherwise the build breaks. The numeric value stays 0, so any saved tab index keeps working. Tests should cover three things. Parsing a 5-digit hex position near 0xFFFFF. Sending a device error or a garbage response and checking the comm routine returns -3 or -4. Confirming each RESSTRNO entry resolves to a non-empty string.